When a player creates a PVP room or a PVP match starts, the client still reports the game as being in stage mode. The global mode is switched to PVP, but the game mode itself is never changed, so code that branches on it treats a PVP session as a stage game. After a successful room creation, the game mode should be the PVP mode and the room index should be recorded. After a started match, once the notice's delay has passed, the game mode should also be the PVP mode.

The top menu's handler near the asset update sets `CommonDataCenter.GameModeGlobal` to PVP, fills in the TEEPEG asset and initialises `m_PVPModeData`. It never sets `CommonDataCenter.GameMode`, which stays at whatever it was before, typically `StageModeGame`. That handler is probably what runs on the match-start path. So the fix there is to set `GameMode` to `eGameMode.PvpModeGame` next to the `GameModeGlobal` assignment, rather than leaving it to each later reader.

The room-creation path has a second gap. In `PVPConnector`'s packet processing, a packet with a registered `m_ProcessFunc` goes only to that function. `m_ProcessCallBack`, which is how the top menu listens, never sees `SC_CreateRoomRes`. The top menu therefore cannot set the game mode or the room index from it. I would forward just that sub to the callback after the registered function has run, guarded by a null check. Forwarding every packet would change behaviour for subs the top menu does not expect. Moving the logic into the registered function would split mode handling across two places. The top menu's own callback handling still needs a check that it reads `m_SeqRoomID` into `m_PVPRoomIndex` and sets the mode.

The test should deliver packets through the private `ProcessPacket`, the way the socket queue hands them over, with a live `CommonTopMenuGlobal` in the scene. A successful `SC_CreateRoomRes` with room 77 should yield `PvpModeGame` and `m_PVPRoomIndex` 77. After resetting to stage mode, an `SC_StartMatchNoti` for room 78 should eventually set `m_ConnectedRoomIndex` to 78, which needs waiting past the notice's three seconds. The game mode should then be PVP.